Two test classes each carry their own copy of the same throwaway code to make a self-signed RSA certificate with its key. The copies have already drifted in details. I want one shared way for tests to get such a certificate, so every suite builds them the same way.

Today SignedEnvelopeTests has a private Certificate(name) helper and EncryptionTests has a private Recipient(name) helper. Both create a 2048-bit RSA key and a SHA-256, PKCS#1 CertificateRequest, then self-sign for one day either side of now. They differ in two ways. Recipient adds a non-critical KeyEncipherment key usage extension and uses DateTimeOffset.Now, while Certificate uses UtcNow. TestPki already holds the shared certificate plumbing, so I'm adding a static SelfSigned(name) there. It is static and does not go through Issue, because these certificates are deliberately outside the root's chain and need none of the OCSP or CRL URLs that Issue can add.

The shared helper drops the key usage extension. A certificate with no key usage extension is probably accepted for key transport, but I still need to check that the certificate-encryption code in CydeVan doesn't insist on KeyEncipherment. CertificateEncryptionOpensOnlyForTheRecipient is the test that settles it. Both test files then call TestPki.SelfSigned and drop their System.Security.Cryptography usings. SignedEnvelopeTests sits in Tests.StudioPro, so it also needs a using for Tests.CydeVanLibrary.